The 4Trans allowance import reads its "import zero pay components" switch from one fixed registry value, "Importuj zerowe składniki płacowe (4T) <Tak/Nie>". Any caller that wants the same import with a different zero-component setting cannot have one. The import should be able to use another registry setting for this switch when a caller asks for it. Existing callers must keep working unchanged and keep reading the same value.

Right now import_4Trans_dodatki reads a few switches from the registry through JK_Rejestry.Rejestr_Odczytaj with the shared flag set to False. A switch is on only when its trimmed, upper-cased value equals "TAK". Rejestr_Import_ZeroweSkP is one of these, and its name "Importuj zerowe składniki płacowe (4T) <Tak/Nie>" is written directly into the call. That means every path into the import shares one answer. I could copy the routine or add a second boolean, but the only thing that changes is which setting gets read, so I'll pass in the setting name.

I'll add an Optional String parameter whose default is exactly the current name. Existing calls compile and behave as before, and a caller that needs a different setting passes that name. The rounding setting stays hard-coded. The "TAK" comparison stays as well. If the value is missing, Rejestr_Odczytaj returns "", so the switch is off. I still need to look at any callers that pass arguments by position, to be sure none are affected. A test should pin two things: with no argument, the original setting's "Tak" still lets zero components through, and with a custom name, only that setting decides.